The entity exporter still picks its point, polyline and block-insert branches by the old Turkish-named `Topology` members (`Nokta`, `Polyline`, `BlokEkleme`). The project is moving to English entity-type names, and this module should follow so it stays consistent and keeps building. Exported output for selected points, polylines and symbol blocks must not change.

Right now the export loops run `Select Case e.Type` against `Topology.Nokta`, `Topology.Polyline` and `Topology.BlokEkleme`. For a point, the code casts to `PointEnt`, transforms the coordinate between `kaynak_epsg` and `hedef_epsg`, and writes the label plus X, Y, Z with commas turned into dots. For a polyline, it reads `PolyLineObj.Points`. For an insert whose `TypeAlt` is `AltTopoloji.Sembol`, it reads the block's attributes. Elsewhere the same rename is under way: enum members are being renamed and getter calls are being replaced with direct control references. So these three cases probably need to point at `EntityType.Point`, `EntityType.PolyLine` and `EntityType.Insert` to match. I am only changing the case labels and leaving the branch bodies and `AltTopoloji.Sembol` alone.

The real risk is a silent mismatch. If the new members' underlying values differ from the old ones, or `e.Type` is still declared as the old type, Option Strict Off could compare numbers and send entities to the wrong branch, or to none, without a compile error. I need to check that `Entity.Type` is declared as `EntityType`. A test should export one selected point, one polyline and one symbol insert, and confirm that each still lands in its branch. For the point, the written line should keep the label, the transformed coordinates and the dot separators.